Buttons have no way to set their own press-and-hold duration; every button has to use the one system-wide value. Some buttons need a different hold time. Buttons also need an optional frame visual for each button mode, plus tracking of hover and pressed state.

Right now a button only tracks its mode (`buttonMode`, `lastButtonMode`) and `lastToggledOn`, and `SetMouseUpCallback` has an empty body. The button has no per-button hold time, no frame visuals and no record of hover or pressed state. Other code probably expects these members, so I still need to check which files read them. I'm adding a `frame` array of four renderers, one optional entry per `MUIButtonMode`. I need to confirm the enum really has four values, or the indexing will break. I'm also adding `current`, `_down` and `wasDown`, so press edges can be found by comparing this frame's state with the last one.

For the hold time I'll store a per-button `pressAndHoldTime` that defaults to -1, and add a public `SetPressAndHoldTime`. Any value below zero falls back to `MUISystem.pressAndHoldTime`, read at use time. I prefer this to copying the global value in `Awake`, because a copy would miss later changes to the system value. Zero is not below zero, so it counts as a real per-button time. Tests should check three things: the setter stores its value, an untouched button uses the system time, and a negative value set explicitly also falls back.